The mini-game menu subscribes its exit, shop and game-center buttons, and the Android back-button handler when one exists, to the current game controller every time it is enabled. Nothing ever unsubscribes. After the menu is disabled and re-enabled, or the controller is replaced, a press can fire the same action several times or reach a destroyed controller. Each enable should leave exactly one live hookup per button, and disabling the menu should remove them.

Today OnEnable finds the AbstractGameController and adds con.OnExitClick to btnExit.OnRelease. It adds anonymous delegates that call con.OnShop and con.OnGameCenter to the shop and game-center buttons. If a GUIAndroidBackButtonHandler is present, it also adds con.OnBackButtonPressed to OnBackClick. There is no OnDisable. Because the shop and game-center hookups are anonymous delegates, they can't be removed later without a stored reference, so handlers pile up on every enable. I'll keep the delegates in fields and remember the controller and back-button handler that were hooked. OnDisable then removes exactly what was added, even if FindObjectOfType would return a different object by then. Re-finding the objects at disable time would be wrong for that reason. A method-group removal of OnExitClick works because delegate equality compares target and method.

For the null guards in OnDisable I use (object) casts. Unity's overloaded == treats destroyed objects as null, and I still want to unsubscribe from a controller or handler that has already been destroyed. The fields are only set after btnExit.OnRelease is subscribed, which throws if no controller exists. So when OnEnable fails, OnDisable does nothing. The back button stays optional, and the stored field can be null. I clear both fields afterwards so a second disable does nothing. A test should enable, disable and enable the menu, then press each button and check that its controller method runs exactly once. It should also check that no handlers remain after disable.